The main window's menu has entries for consulting a work, analysing works, work totals and defining options, but choosing them does nothing. The consultation and report screens cannot be reached. Each of these menu entries should open its screen as a modal window, so users can query works and set options from the main menu.

Right now FrmMain handles only a few menu clicks, such as Mnu_Sair, which closes the form. Mnu_ConsultaObra, Mnu_AnaliseObras, Mnu_TotaisObras and Mnu_DefinirOpcoes have no handlers, so clicking them has no effect. The forms behind them (FrmConsultaObra, FrmAnaliseObras, FrmTotaisObras, FrmDefinirOpcoes) exist but are never opened from the menu. I follow the pattern the class already uses just above: create the form, call ShowDialog, then set the reference to Nothing. A modal dialog is right here because each screen is a self-contained query or settings window. Opening them modelessly or reusing one instance would bring in lifetime and state questions the rest of the menu avoids.

Other work goes with this. FrmConsultaObra gets a print preview of the visible grid on the current tab. Its date pickers are set through Value rather than Text, so dates no longer depend on string formatting. Tests should drive each menu item and check that the matching form opens. They should also check that the consultation over the March 2024 period for OB1 leaves out the May sale.